Validation of the send-email action checks the wrong From value. `ValidateAddresses` is given `properties.From`, but the checks for an empty From or more than one From address read a different `From`. Both checks must use the From value being validated, so misconfigured senders are reported correctly.

In this validation block, `ValidateAddresses` is already called with `properties.From`, and `properties.DisplayName` supplies the name in the error. The two checks that follow are different. They call `EmailAddress.ExtractAddresses(From)` with a bare `From`. That probably resolves to a member of the action itself, not to the properties object under validation. So an empty or multi-address `properties.From` can pass while the unrelated `From` decides the outcome. The fix is to pass `properties.From` to both `ExtractAddresses` calls so they match the line above. I am not adding a separate overload or caching step. The point is only that all three checks read the same source. One could store the extracted list once and reuse it, but I will keep the change minimal.

Tests should set `properties.From` to a value that extracts zero addresses and expect `Msg_SendEmailAction_FromAddressEmpty`. They should also set it to two addresses and expect `Msg_SendEmailAction_MoreThanOneFromAddress`. The `From` member should hold a different valid value in these tests, so they prove the properties value is the one being read. A single valid address should pass both checks.